The bitmask and command-building code in the command forms has piled up redundant casts, temporary variables and ternaries that do nothing. One comment in the parse handler also reads "reported and reported". Tidy this so it reads cleanly, without changing any mask value or command string.

In this form, the handler that clears bits in input_masK and trigger_mask casts the shifted value 1 << ice.Index to ushort before complementing it, then casts to ushort again. The inner cast adds nothing. The complement promotes back to int anyway, and only the outer cast to ushort decides the result. Dropping the inner cast leaves the low 16 bits the same, so the cleared bit is unchanged for any index the checked list box can produce. The comment in the catch block repeats "reported", which should say that the method returns false. The behaviour there stays the same: report through Throw_ParseException, then return false.

The same cleanup belongs in the sibling forms. There I can use 1UL shifts in place of (ulong)(1) with int casts, drop (int) casts on ItemCheck indexes, return string.Format directly, and drop the "? true : false" ternary. A test should set and clear bits, including the high bits of each mask, and compare the generated command strings with the current output.